The argument classes that derive from SrvMarshalAble<T> declare their Marshal, Unmarshal and ResolveReferences methods as fresh virtual methods instead of overriding the base ones. Code that holds one of these objects through the base type therefore probably never reaches the class's own field reads and writes, or the build fails or warns about hidden members, depending on how the base declares them. Every such class, including the diagram behavior arguments here and the similar icw2meta and icw2bp classes, should take part in the base class's dispatch. Serialization must then be correct whatever static type the caller uses.

Today each argument class here (ARG_ACDiaDecisionInputBehavior, ARG_ACDiaFlowSelBehavior, ARG_ACDiaFlowTransBehavior, ARG_ACDiaNodeSelBehavior) derives from SrvMarshalAble<T> and declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). In C#, a virtual method with the same signature as a base member starts a new slot and hides the base member. It does not replace it. The bodies are fine. Marshal casts to SrvMemTelegram, returns quietly on anything else, and writes the fields in a fixed order. Unmarshal reads them back in the same order. ResolveReferences is empty because the owner is already resolved during the read. The problem is in how these methods are reached, not in what they do.

I think the cause is that SrvMarshalAble<T> declares these three members as virtual or abstract, probably as part of a move from a plain contract to a shared base class. I still need to confirm that against the base. If they are abstract, every one of these classes fails to compile, because the hiding method does not satisfy the abstract one. If they are virtual, the code compiles with a hiding warning. Any caller that goes through a SrvMarshalAble<T> reference then runs the base version and skips the class's telegram writes and reads. That second case is the worse one, because the stream silently goes out of step.

The fix is to declare each of the three methods with override and the same signature, so calls through the base type reach these bodies. I considered the new modifier, which silences the warning. It only formalises the hiding, so base-typed calls would still miss the real implementation. I also considered sealed override. That would stop any subclass of these argument classes from extending the write or read, and nothing suggests such subclasses are unwanted. A plain override stays virtual for further derivation, so any existing subclass that overrides these methods keeps working. I am also leaving the bodies and the field order untouched. The doc comment on ARG_ACDiaDecisionInputBehavior warns that reordering fields shifts every later read, so this should stay a pure modifier change.

Edge cases stay as they are. A null or non-telegram argument still returns without writing or changing anything. Unmarshal still expects the caller to have consumed the leading ARG tag. ResolveReferences stays a no-op here. Some icw2meta classes do real work in Unmarshal and ResolveReferences. They read the ARG tag and object id themselves and cast to SrvMemTelegram in ResolveReferences. Only their modifier changes, so that logic keeps its current behaviour.

The same pattern repeats across many classes in the icw2meta and icw2bp namespaces, and they all need the same treatment. Otherwise the build still fails or some arguments still bypass dispatch. I will search the whole project for public virtual Marshal, Unmarshal and ResolveReferences in every class derived from SrvMarshalAble<T>, not just this file. After that, the build should be free of hiding warnings for these members.

A test should call Marshal on each argument through a SrvMarshalAble<T> reference and check that it produces exactly the bytes a direct call produced before. It should also run a round trip through the base reference and confirm every property comes back equal, for example on ARG_ACDiaNodeSelBehavior with non-default position, size and alignment values. Finally, it should check that passing null or a non-telegram object through the base reference still writes nothing and leaves properties unchanged.